When an enemy gets a status effect and there is no attacking character, for example when the status comes from something other than a character's attack, the battle status display code crashes. It also fails to clear all the old child objects from the status-effect prefab. The roulette state effects should show without crashing and with no stale children left behind.

Right now, when the effect prefab for a state is picked, the code checks `CharCtr.isEnemy && CharAtkCtr.isEnemy` in two places. `CharAtkCtr` can probably be null when no attacker is involved, and if the target is an enemy that check throws a null reference. I add a null check on `CharAtkCtr` in both conditions. When there is no attacker, the code then falls through to the non-enemy-attacker branch, which seems the sensible default, since `prefabs[3]` is meant for an enemy hitting an enemy. The short-circuit keeps the case of a player target unchanged.

The cleanup loop walks forward over `obj.transform.childCount` and calls `DestroyImmediate` on each child. This removes the child at once, so the indices move down and `childCount` gets smaller. The loop skips every other child. I iterate from `childCount - 1` down to 0 instead, so every child is removed. A test should give an enemy target a null attacker and check that there is no exception, and should check that a prefab with several children ends up with none.